Several purchase and display checks compare a spell's costType against bare integers, 1 meaning Epic Coins and 0 meaning gold. These decide which balance is checked, which metric is reported and which currency icon is shown. Gear and other parts of the game have the same habit. The numbers say nothing about their meaning, and they drift easily from the currency definitions the rest of the code uses. Replace these literals with the project's named currency types so the intent is readable and stays tied to one definition. Behaviour must not change for any spell.

In ButtonBuySpell, the click handler and the setup method both pick the player's balance with `spell.costType == 1`. They use CurrencyEpicCoins in that case and CurrencyGold for anything else. The metric choice uses a different test, `spell.costType == 0`, which picks BoughtSpellGold and sends every other value to BoughtSpellEpic. The icon is chosen from `spellDef.costType == 1`. I leave that asymmetry alone. It is existing behaviour, and this work is about naming, not about how unusual cost types are classified.

The project already has an E.CurrencyTypes enum with at least Gold, EpicCoins, LikeUs and Twitter members. I'll compare against `(int)E.CurrencyTypes.EpicCoins` and `(int)E.CurrencyTypes.Gold` and keep costType an int. Switching the field's type to the enum would be cleaner, but it touches serialized spell data and every other reader. That is a larger, riskier step than this cleanup needs. The cast keeps each comparison identical, provided EpicCoins is 1 and Gold is 0 in that enum. I still need to check those values, because the whole point is that nothing moves. The icon line reads spellDef, not spell. I keep that as it is and only name the constant.

The same substitution belongs in the other places that branch on currency or similar codes. SpellManager's payment branch and ButtonBuyGear's costType checks for EpicCoins, LikeUs and Twitter are examples. A few other magic indices in those files can get the same treatment where enum members already exist. A test should pin down, for cost types 0 and 1, which balance is compared against the cost and which metric type is reported. It should also check that the icon name stays "icon_epicCoin" for Epic Coins and "icon_coin" otherwise. A static check that each enum member used has the expected integer value would catch a reordering of the enum.